Updating a user role through PUT role/{userRoleId} ignores the id in the route. Only the request body's id reaches the user manager, so a body with a missing or different id updates the wrong role or none. The route id should decide which role changes.

Right now UpdateUsersRole takes only the UserRoleDto from the body, even though the route template declares {userRoleId}. ASP.NET binds the route value to nothing, and _userManager.UpdateUsersRole gets whatever id the client put in the body. A client that follows the URL and leaves the body id empty or stale gets a failure, or edits a different role from the one in the URL. I'll bind userRoleId as a Guid parameter and build a new UserRoleDto from that id plus the body's Name and Privileges, keeping the authorization check first.

I'm rebuilding the DTO rather than mutating the body. That probably suits how UserRoleDto is constructed, though whether it is an immutable record still needs a look. I'm also not rejecting mismatched ids: the route is the authority and the body id is simply ignored. Another option would be to change the manager's signature to take the id separately, but that spreads the change further. A test should send a body whose id differs from the route id and confirm that the route's role is the one updated.